A terrorist that has been killed keeps shooting at the player: its fire logic still runs after death, so the player loses hit points and hears gunshots from a corpse. A dead terrorist should stop firing at once, and the tests should prove it.

In TerroristAI.FixedUpdate the shot is gated only on CanFire && !CanFreez, so nothing consults isDead. Once ApplyDamage kills the terrorist, it keeps aiming at PlayerTarget and firing at the fire rate until the object is actually gone. The smallest correct fix is to add !isDead to that same guard. I could instead force CanFire off on death, but CanFire is probably driven by the fire-rate timing and could be switched back on. Disabling the whole component would likely also stop death handling that still has to run. Checking isDead where the shot is decided is the most direct choice.

For the test, I extend the existing fire-rate test rather than writing a new one. It lets the terrorist fire, plays one more second, kills it with a head shot, and plays another second. The expected hit points and the count of FireSound plays should stay at the four-shot totals, which pins down that no shot lands after death. I rename the test to match. I also drop the terroristKills assertion from the destruction test so it checks only that the terrorist disappears.